Database access in the ledger code goes through a shared connection, but different parts of the application reach it through different holders: `DatabaseContext.DbHelper` with an unclearly named member, a `Connections` singleton, a `DbHelper.myCon` field, and another unclearly named static. That makes it hard to tell which connection a query runs on, and whether the open done by `Utils.OpenConnection` and the later close touch the same object.

The ledger queries (balance checks, balance lookup, period cleanup, daily totals, SMS text building) should use one common, clearly named connection source. Their behaviour and their SQL should stay exactly as they are.

Most methods in `LedgerQueries` follow the same pattern. It calls `Utils.OpenConnection()` where needed, builds an `OleDbCommand` against `DatabaseContext.DbHelper.H0A2Trkjhx`, reads or executes, and then closes that same connection. The class also inherits from `DatabaseContext.DbHelper`. The cleanup method that deletes from Mizan, BookReckoningFoot, LedgerItem and the underscore copies never opens or closes anything; it relies on the caller. `UpdateDailyTotals` also uses the connection without opening it. Nothing in the class says which object `H0A2Trkjhx` is, and the name tells a reader nothing.

The need is consistency. Other parts of the code reach what is probably the same connection through `H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm`, `Connections.Instance.Connection` or `DbHelper.myCon`. I want all of them on a single named source, `TalveBex.Common.SqlHelper.Connection`. I will also make `LedgerQueries` derive from `TalveBex.Common.SqlHelper` in place of the old helper, so any inherited members it uses keep resolving. Whether the class relies on anything inherited besides the connection still needs a look.

I am keeping this a mechanical swap of the connection reference. I could move the methods to `using` blocks, or pass connections in explicitly. That would change when connections open and close, and the cleanup method's contract is precisely that it runs inside a connection someone else opened. Mixing that in would make the change hard to review. For the same reason I am leaving every SQL string, parameter order and edition check as it is. That includes the concatenated prefix queries and the undated `update MizanBudget` write.

The important edge case is identity. `Utils.OpenConnection()` must open the very object that `SqlHelper.Connection` returns. The property must also return the same instance on every access, not a fresh connection. If it does not, the commands run on a closed connection, and the trailing `Close()` calls shut something other than what was opened. I need to check that `OpenConnection` itself moves to the new source. I also need to check that it still tolerates a connection that is already open, because `ToNumberString`'s neighbour code calls it in places where the state may vary. The methods with no open call depend entirely on their callers having opened this same object.

Beyond this file, the other holders need the same treatment. That covers the work report form, the taxation form, the report query helpers in `ValdaLor.Code`, and `Utils` itself. Otherwise two connection objects could coexist, and an open on one would not help a query on the other. Once nothing references `H0A2Trkjhx`, `myCon`, the `Connections` singleton or the other static, those can probably be retired, but I will confirm there are no remaining users first.

Tests should pin the behaviour that must not move. The sufficiency check must still return true when debits minus credits fall below the requested amount: debits 500 and credits 200 against a request of 400 give true. The balance lookup must return 0.0 when no `BalanceItem` row matches. The cleanup must keep dated rows on or after the date, empty the summary tables, and skip the underscore tables for the Bourse and Coin editions. After each self-opening method returns, `SqlHelper.Connection` must be closed. The connection that `Utils.OpenConnection()` opens must be the same instance the commands use.